The GeoPackage feature reader has no test for a feature row whose geometry column is empty, and the test helper cannot produce such a row. Features without a location do occur in real GeoPackages, so reading one back should yield no geometry instead of failing. A regression test should lock that behaviour in.

The test helper `MakeGeoPackage` creates a `Roads` table plus a `Plain` table without geometry, inserts one row, and binds `@geom` to `new GeoPackageGeoWriter().Write(geometry)`. Passing null would probably make the writer throw or emit some empty blob instead of SQL NULL, so the helper cannot build the case I want. I keep the helper's signature and add a guard: when `geometry` is null, bind `DBNull.Value`, and otherwise write the blob as before. That is less invasive than adding a second helper or a separate insert path, and existing callers that pass a geometry are unaffected.

The new test calls `MakeGeoPackage(null, "Unplaced")` and opens `GpkgContent` on `Roads`. It runs `ExecuteFeatureReader`, asserts that `Read()` returns true, and asserts that `GetGeometry()` returns null. It uses the same try/finally cleanup as the neighbouring test: close the content, `SQLiteConnection.ClearAllPools()`, then delete the file. Whether `GetGeometry` already handles a DBNull column still needs a look. If it doesn't, this test shows it.